Customer's birthday helpers bind the nullable Birthday to a local named "baseline". That name says nothing about what the value is, and it makes the birthday label and the "birthday soon" check harder to read. Give the local a name that matches the property it comes from, with no change in behaviour, so the date logic reads plainly.

BirthdayLabel and the birthday-soon getter both pattern-match Birthday into a local called baseline. BirthdayLabel then formats it as "MMM d" or falls back to "No birthday". The getter returns false when there is no birthday. Otherwise it builds this year's occurrence, clamping the day with DaysInMonth so Feb 29 becomes Feb 28, and wraps past dates forward. The name baseline hints at some reference date or comparison point, which is misleading next to DateTime.Today. I'll rename it to birthday in both members. Keeping the pattern-match form and only changing the name means the null handling, the Feb 29 clamp and the wrap-around comments stay exactly as they are.

Nothing else in these members depends on the old name, so the rename is purely local. The similar cleanup of single-letter loop variables in the seed data follows the same aim. Because this is a rename only, existing tests should pass unchanged. A test worth having pins down the "MMM d" label, the "No birthday" fallback, and Feb 29 resolving to Feb 28 in a non-leap year.